The scene-tree action nodes disagree on how they name the same component states, behaviour results and process modes. Some use lowercase running/succ/fail, others Running/Success/Failed/Pause, and the failure result is spelled Fail in some nodes and Failed or Failure in others. The waypoint-walk action needs to use one shared vocabulary, like the other nodes, so the project builds and reads the same everywhere. Each node must behave exactly as it does now.

The waypoint-walk action now sets its context status with CompStatus.fail when the area's waypoints are lost, CompStatus.running after it enters the runner, and CompStatus.succ once runner.Done turns true. OnUpdate maps these to BehaviorStatus.Running, Success and Fail. It also calls Preset with the fully qualified mono.data.PatrolMode.PathOneWay. Sibling nodes use a different spelling for the same states: Running, Success, Failed and Pause. So the codebase has two names for every state, and the failure result has three spellings.

I am moving every node to one set of names: RUNING, COMPLETE, FAILURE and WAIT for CompStatus, and BehaviorStatus.Failure for the failed result. One node already returns Failure, so that name gets no new spelling. RUNING looks misspelled, but I keep it exactly as written everywhere so all nodes agree. I could keep per-file aliases instead, but that would leave the split in place. In this file, PatrolMode drops its namespace qualifier, which probably depends on a using directive at the top of the file, so I need to check that directive. The same effort renames ProcessMode.init to Quick in the skill action. One patrol-like node passes an extra 0 to its runner's Preset, and that also needs checking against the runner's signature.

Behaviour must not shift. A lost path still gives Failure, a finished runner still gives Success, and a running walk stays Running. A test should check that mapping for the missing-waypoints case and for the runner-done case.